German and Spanish can be picked as display languages, but choosing either still shows Japanese text: the error string stays "エラー" under German, for example. Users who pick German or Spanish should get those languages' texts, such as the side names and the File menu caption. Tests should lock this in.

Today English is the only language backed by a satellite resource; Japanese lives in the neutral resources. Selecting Language.German through Culture.Change has no German satellite behind it, so lookups fall back to the neutral Japanese strings. A test elsewhere even encodes this, expecting "エラー" for German. That case has to go once German resources exist. The fix is to add German and Spanish satellite files alongside the English one, as text-only files, so layout still comes from the neutral form resources. I am not adding per-language branches in code.

The class summary should say that English, German and Spanish are satellites. The new theory switches to each language, builds Form1, and checks two things. The first is a string resource, Properties.Resources.Black_Text ("Schwarz"/"Negras"). The second is a form-localized text, the private fileMenuItem caption ("&Datei"/"&Archivo"), read by reflection. That way both the string table and the form resources are covered. The culture must be reset to Language.None in a finally block so other tests are not affected.